When the player earns coins or an achievement, the game records the reward but nothing appears on screen, so the player never sees what they got. I want a short popup over whatever page is showing. For coins, it should show the reason and the number of coins. For an achievement, it should also show the badge. Each popup should disappear on its own after a few seconds, and both must be readable if they happen together. Without this, rewards feel invisible and the achievement system loses its point.

The coins-reward setter already stores doCoinsReward, doCoinsRewardAmount, doCoinsRewardString and zeroes coinsRewardTimer. There is matching achievement state too: doAchievementReward, its string and amount, doAchiveementBadge and achievementRewardTimer. Nothing turns that state into anything visible, so the flags are probably set and then just sit there. The fix is a drawing step that runs every GUI pass after the current page is drawn. It goes at the end of the main draw routine, right after DrawQuizPage and before GUI.color is reset to colourNormal, so the popups sit on top and the colour I change does not leak.

I want one routine that handles both rewards. Each reward advances its own timer by Time.deltaTime and clears its flag once the timer reaches a fixed display time of three seconds. A shared helper draws the bar itself: a menuQuestionbar11Style label tinted colourLevel4, with the reason on one line and "amount + coins text" under it, built from the existing DoPageLabel. The two rewards sit at different heights, 0.4 and 0.6 of the screen, so they don't overlap when both fire at once. The achievement bar also draws its badge to the right, tinted with SetBadgeColour and looked up through badgesToBadgePic into badgePicsUsed, the same way badges are shown elsewhere. I'd rather keep this in one place than have each page draw its own popup, because rewards can arrive on any page.

A test should check these things: a popup appears right after the reward is set, it stays for the display time and then goes away, two rewards at once draw in separate bands, and the achievement popup shows the badge for the recorded badge.